The line-sign code names a flag `notsaturn`, but the flag is true only in the saturn scene. Anyone reading "if not saturn, copy the colour" gets the scene behaviour backwards. The flag's name should match what it holds, with no change in what the game does.

In `LineSign.Set`, the flag is set from `Application.loadedLevelName.ToLower () == "saturn"`, so it is true exactly in the saturn scene. In that case the code sets `background.material.color` from the line material's colour. Otherwise it assigns `background.sharedMaterial`. The comment above the flag already says saturn only copies the colour, so the behaviour is intended and only the name is wrong. I could flip the comparison to `!=` and swap the branches to fit the name. That adds risk for no gain, so I am renaming the flag to `saturn` and leaving its value and the branches as they are.

The same misnamed flag appears in `LineSash`, `LineTitle`, `PedastalScript` (both `Start` and `Set`) and `LinePoster`, so I am renaming it there too. In those files I am also updating or dropping the comments that explained the inverted name. A test only needs to confirm that in the saturn scene the colour lands on the per-object material copy, and that elsewhere the shared line material is assigned, the same as before.